The report XML only carries the verification type and object kind for each control. It lacks the verification result, and the objects the tabular CSV report lists for that control are also missing. Consumers of the XML have to cross-reference the CSV to get these. The XML should show the same result wording and the same object IDs and descriptions as the CSV.

The tabular report generator already knows how to express a control's outcome in the CSV's words, through DajWynikWeryfikacji. That method returns null unless the control was Performed and its interpretation is passed or failed. The generator also knows how to build an object ID cell from a WierszRaportuTabelarycznego, through DajIdObiektu, which returns null only when all three ID parts are missing. Both methods are private, so the XML node handler in the other class cannot reuse them. If that handler reimplemented the logic, the XML and CSV would drift apart.

So I'm making both methods internal, not copying them. The handler sets a "wynik" attribute and falls back to an empty string on null. It then adds one Obiekt child per detail row, but only for Performed results whose control implements IDostawcaSzczegolowRaportuTabelarycznego. A test should check that the XML's wynik and Obiekt id values match the CSV cells. It should also cover null outcomes and ID rows where every part is missing.